When the home screen opens, no loading page is shown. The player sees the screen while it is still being set up. The loading page should appear as soon as the home scene starts and go away once the screen is ready. The stray, unused engine import should also be cleaned up.

Right now the home script's start-up stores and re-reads DiceRollAppPackageId in PlayerPrefs and then deactivates the panels, beginning with Rate_This_App_Page. Nothing puts a loading page in front of that work. I want the loading page to stay up for a while and then hide itself, without holding up the rest of start-up. A single SetActive call cannot do that, so I start a coroutine, ShowHomeSceneLoadingPageOnStart, before the panel deactivation. Its body still needs a check that it shows the page, waits, and hides it.

A coroutine runs synchronously up to its first yield. That means the page gets switched on before the following deactivation lines run, so I have to confirm the loading page is not one of the panels turned off just after. Otherwise it would vanish at once. The UnityEngine.Experimental.PlayerLoop import is unused in this file, and experimental namespaces may not exist in every engine or host build, so I drop it. A test should check three things: the loading page is active right after Start, it is inactive after the wait, and the other panels end up off.